When I hold an IfcGasTerminalType through its schema-specific Ifc2x3 interface, getPredefinedType only hands back the general enum type. To use the Ifc2x3 enum I have to cast it myself. The Ifc2x3 record already declares its own setPredefinedType next to the other schema-specific accessors, so the getter should match. It should return the Ifc2x3 enum view directly. That keeps Ifc2x3 callers typed end to end, for example when cloning or copying the predefined type. Sibling type entities such as outlet, lamp, member and heat exchanger types need the same treatment.

The nested Ifc2x3 interface of IfcGasTerminalType inherits a large set of interfaces. Those include the general IfcGasTerminalType and IfcFlowTerminalType.Ifc2x3. Apart from inherited members and a nested implementing class, it declares only setPredefinedType(IfcGasTerminalTypeEnum). Any getPredefinedType a caller sees on it comes from an inherited interface, so its return type is not the schema-specific IfcGasTerminalTypeEnum.Ifc2x3. Code working against the Ifc2x3 record therefore gets a wider type than it needs and has to downcast. That is awkward and easy to get wrong when copying values between records.

The fix is to redeclare the getter on the Ifc2x3 interface with `new`, returning IfcGasTerminalTypeEnum.Ifc2x3. The `new` modifier makes the intent explicit: the member deliberately hides the inherited, wider getter on this interface. It also keeps the compiler from warning about the hidden member. I put it right before setPredefinedType so the getter and setter sit together, as they do in the sibling types getting the same change. Those siblings are IfcOutletType, IfcLampType, IfcMemberType and IfcHeatExchangerType, each on both their Ifc2x3 and Ifc4 records. There is also IfcInventory, which gets getInventoryType and getPredefinedType in the same spirit, though without `new`.

The nested Instance class that implements this interface has to supply the narrowed getter. That probably means an explicit interface implementation that returns the stored Ifc2x3 enum, and I still need to check that the existing field is typed to allow this. Any other implementers of IfcGasTerminalType.Ifc2x3 need the same member. If the general IfcGasTerminalType interface already declares its own getPredefinedType, both must coexist without ambiguity. A test should check two things. First, getPredefinedType called through the Ifc2x3 interface returns the value just passed to setPredefinedType, typed as IfcGasTerminalTypeEnum.Ifc2x3. Second, calling it through the general interface returns the same underlying value.